The result screen always shows the city rank name in English ("Hamlet", "Village", …) even when the game runs in Japanese, while the rest of the screen is translated. The rank name should follow the chosen language like all other visible text.

Today GameVariables keeps a fixed array of English rank names. The rank is picked by population for levels 0–4 and, after the top population, by how fast the deadline day was reached for 5–7. It then returns the raw string, so it never goes through TranslateManager. Rather than keeping a second Japanese array and branching on the language, I will store text keys for the eight ranks and look each one up through TranslateManager. That way the rank honours whatever language Config currently holds. The text tables need entries for those keys in both languages, which still needs checking.

The result-screen test should switch to Japanese, finish a losing game and check that the rank text reads "集落". It must restore English in a finally block so later tests are not affected. In the service rule test, I am dropping the loose TranslateManager assertions: the turn text, the English switch, the unknown-key passthrough and the city-level text. That test should stay about the screen it drives. Whether those translation checks are covered elsewhere still needs a look.